The ZBTools code carries leftover clutter: locals that are computed and never read, redundant casts, and string literals split into pieces that are then concatenated. The clearest case is the file-saved handler, which parses the serial value from the project XML on every save even though no branch uses the result. Remove this dead work and noise without changing behaviour, so the code is easier to read and warnings are quieter.

In prn_OnFileSaved the handler builds two ArrayLists, arrCheckPage and arrCheck, and fills them through SplitSerialValue(SerialValueFromXml(), ...) before any branch runs. Neither branch reads those lists, so each save re-reads the serial value and splits it for nothing. Elsewhere in this file, InitTab passes ((byte)(1)) to the Font constructor, where a plain 1 binds the same way. The loop over lantenia/tab/item[@pdf] also reads the xpdf attribute into strXpdfName, and that variable is never used. The other files have the same pattern: unused locals, DirectoryInfo results that are discarded, and "zip" + "\\" + "…" concatenations. I'm cleaning those up the same way.

The risk is side effects. Before I drop the SplitSerialValue call I need to confirm that neither SerialValueFromXml nor SplitSerialValue changes shared state or throws in a way later code depends on. If one of them does, the call has to stay and only the unused lists can go. Dropping the attribute read is harmless because GetAttributeInnerTxt only reads. Dropping the byte cast is harmless because the Font overload that takes a byte gdiCharSet is still the one chosen for a constant 1. Existing behaviour is what a test should pin down: saving files through the xpdf batch queue must still dequeue the three parallel lists together and write the same output paths.